When the user clicks close while the file tree is still loading and then picks Cancel in the save prompt, the dialog stays open but stays in a closing state. The next folder load starts out already cancelled, or the dialog closes when it finishes. Cancelling the close should leave the dialog fully usable.

The close button handler sets _closeForm to true, calls CancelAsync on _treeNodes.LoadChildrenWorker and sets the static TreeListNodeFileSystemItems.CancelLoading to true. The comment there says RunWorkerCompleted and FormClosed reset that flag. In the closing handler, a Cancel answer to the save prompt only sets e.Cancel, so the form stays open with both flags still set. CancelLoading is shared by every instance, so the next load starts cancelled. RunWorkerCompleted probably still sees _closeForm and closes the dialog after that later load.

In the Cancel branch I clear _closeForm and reset CancelLoading, and I update the close-handler comment to name this third reset point. I clear CancelLoading only when the worker is not busy. If the old worker is still running, I want it to stop as requested, and RunWorkerCompleted resets the flag anyway. Clearing _closeForm even while the worker runs is the point, because it stops RunWorkerCompleted from closing the dialog. Tests should cover two cases: close, then Cancel, then a fresh load must not be cancelled and must not close the form; and Cancel while the worker is still busy must leave cancellation in place.